The disc-drawing code in the painting routine uses cryptic local names, `yy` and `rr`. These make the column fill hard to follow next to its comment about half-height sqrt(r² - a²). The stroke interpolation also has a redundant float cast. The goal is clearer names and tidier arithmetic with identical drawing output. This is part of a wider readability cleanup.

In the disc fill, `rr` holds `drawRadius * drawRadius`. For each column `a`, `yy` is the truncated `Mathf.Sqrt(rr - at * at)`, and the inner loop runs `b` from `-yy` up to, but not including, `yy`. The comment already describes that value as the half-height, so I'm renaming `yy` to `halfHeight` and `rr` to `radiusSq`. That makes the loop read the way the comment explains it. I'm only renaming the locals. The outer bound `a < drawRadius`, the exclusive upper bound on `b`, the truncation and the edge clamping all stay exactly as they are.

In the stroke interpolation, `val = (float)a / (float)times` has a second cast that does nothing. Once `a` is a float, the division already promotes `times`. Dropping the second cast gives the same value, so the lerp between `mLastPoint` and `mCurrentPoint` is unaffected. The other files in this cleanup rename lambda parameters and locals in the same spirit. A test only needs to confirm that the painted pixels for a given pen size and stroke match what they were before.